The recipe export has two problems. The DataTable-to-XML string depends on the machine's default code page, so Chinese or other non-ASCII text can come out garbled or differ between PCs. It should be consistent UTF-8 with no BOM. Also, the unrecipe "stepnum" attribute is written before the step count is worked out, so it holds a stale or zero value instead of the real number of steps.

The DataTable-to-string method creates its XmlTextWriter over a MemoryStream using Encoding.Default. That is the ANSI code page of the running system, so the bytes depend on locale. Non-ASCII content such as recipe names does not round-trip reliably when the bytes are decoded later. I'll use new UTF8Encoding(false) and not Encoding.UTF8, because the array is copied straight out of the stream. A BOM would become a stray leading character in the returned string and could upset an XML parser. Whatever decodes those bytes should probably be checked to confirm it assumes UTF-8.

In the recipe writer, total_setp_num is taken from stepm_format.Split(';').Count() only after the "stepnum" attribute has already been written. The attribute therefore carries whatever value the field held before. I'll compute stepmarray and total_setp_num before writing that attribute and leave the step0 loop unchanged. A test should check that "stepnum" equals the number of ';'-separated parts of stepm_format, including the empty trailing part if the string ends with ';'. It should also check that a recipe name with Chinese characters survives the round trip through the string.